Reading the allowed values of an ENUM/SET column through BuscarEnumeradoEnBD goes to the database with its own information_schema query each time it is called. That means an extra round trip for metadata the application probably already holds about its tables. The lookup should use the column information the project already keeps, and it should still return the same list of quoted values in order.

Right now BuscarEnumeradoEnBD opens a MySqlCommand on the session connection from ClsVariablesSesion.Instancia.getConn. It queries information_schema.COLUMNS for COLUMN_TYPE, matching the current schema and the given table and column. It then pulls every single-quoted value out with a regex, turning doubled quotes back into one. That is a live query each call. The same COLUMN_TYPE text is probably already available through dbTABLAS.lstColumnas(tabla), which hands back column objects that carry COLUMN_NAME and COLUMN_TYPE. I'll take the column from there, matching COLUMN_NAME to campo with OrdinalIgnoreCase. The regex stays exactly as it is, so the parsing doesn't change.

Edge cases: when no column matches, the result is an empty list, just as a missing or DBNull value gave before. I still need to check how lstColumnas reacts to an unknown table name. It might throw instead of returning an empty list. I also need to confirm whether its data is cached and could go stale after an ALTER. Matching the name case-insensitively may differ from how the old query compared names, depending on the server's collation. A test should cover an ENUM with an escaped quote, like 'it''s', a SET column, a non-enum column, and a column name written in different case.